The TargetARParser constructor names one of its parameters `locallScae`, a misspelling of "local scale". It makes the signature hard to read and awkward to search for, and it clashes with the `LocalScale` property it feeds. The parameter should carry a clear, correctly spelled name, with no change in behaviour.

The long TargetARParser constructor takes a Vector3 called `locallScae`. It assigns it to `this.LocalScale` and to `gameOBJ.transform.localScale`, next to `position` and `rotation`, which are spelled correctly. The only problem is the typo in the name. I'm renaming it to `localScale` and updating both places that use it. Parameter names in C# are not part of positional call sites, so existing callers keep compiling. The one exception is any caller using a named argument like `locallScae:`, which would break. I should search the project for that before relying on it.

I'm doing a plain rename rather than anything broader, such as reshaping this very long parameter list. A rename keeps the change easy to review. The same kind of cleanup fits the misspelled parameters in SlideShowAR, VideoAR and slide, so I'll fix those alongside. There's no logic to test here: a successful compile, plus a check that constructed objects still get the scale they are given, is enough.